When an analog output change arrives with info but with neither a new mode nor a new value, recording the cause event in the test result fails with a null dereference. Such events should be recorded with an empty value instead of breaking the event handling.

In the analog output changed handler in ExecutionController, the value for AddCauseEvent comes from e.Info. If Info is null the value is an empty string. Otherwise it takes Info.NewMode and falls back to Info.NewValue.FullDisplayText. That fallback assumes NewValue is always set when there is no mode. The serviceMenuEvent check on the line above already allows for NewValue being null, which suggests an Info with both NewMode and NewValue null can reach here. In that case the code dereferences a null NewValue.

The smallest fix is to make the fallback null-tolerant: use a null-conditional on NewValue and coalesce to an empty string. That matches what the Info-null branch already produces. Mode still takes precedence, and serviceMenuEvent logic is untouched. A test should raise an event whose Info has neither mode nor value. It should assert that a cause event is added with an empty value and that serviceMenuEvent is false.